Each test derived from the shared GameTest base creates a fresh, uniquely named persistent-data directory under the system temp folder. Nothing ever removes these directories, so they accumulate with every test run. Tests should clean up the temp data they create once they finish.

Right now the GameTest constructor builds a path from Path.GetTempPath(), a "game-tests" folder and a new GUID, and passes it straight to EngineHost.SetPersistentDataPath. The path is never stored. Dispose only calls EngineHost.Reset(), so whatever saves or settings a test writes stay on disk. Because every test gets a new GUID, the leftovers pile up and never get reused. The cause is simply that the path isn't kept anywhere, so Dispose can't find it.

I'll keep the per-test path in a readonly field that is set at construction. The constructor will pass that field to the engine, and Dispose will delete the directory recursively after resetting the engine. Asking EngineHost for the current path would be worse, because the reset may clear it and a test could change it. I'll guard the delete with Directory.Exists, since many tests probably never write anything and the folder may never be created. I'll delete only the per-test directory, not the shared "game-tests" parent, because other tests may be running in parallel. A useful test would write a file to the persistent path, dispose the fixture, and check that the directory is gone.